In the IC registration screen's update tab, reading a card that belongs to no one shows the "not registered" message. If login name and password are typed while that message is open, the update button can become enabled even though no user has been found yet, so an update could start with nothing to update. The button should stay disabled until a user is actually found. Separately, collecting the logs into a zip should leave unrelated `.log` files in the log folder alone and touch only the logger's own files. Both need tests that pin them down.

Today the handler that runs after a valid IC read recomputes `button2_Regist.Enabled` from `updateValidator.HasError()` and `updateObserver.IsValueChanged()` only. Neither of those knows whether `userMst` has been set. So when an unknown card is touched and the login fields are then filled in, the fields count as changed and valid, and the button turns on with no user behind it. The fix is to add `userMst != null` to that condition, and to have the comment say so: the button should follow a found user, not just edited fields. I prefer that to clearing the fields or resetting the observer on an unknown card. Those would only cover one path into the bad state. The condition itself states the rule.

The existing update test has to reproduce the exact order of events. Inside the `RegistICForm` callback I select the update tab and check `checkBox1`, then touch a fresh unknown card id. I wait until a visible `MessageBoxForm` is open, and with it still open I type the login name and password. Only then do I create `Dialogs` so that it answers that box, and I wait for its first message. That means `Dialogs` can no longer be a `using` block around the whole test. It gets created inside the callback, so I hold it in a variable and dispose it in a `finally` with a null check, in case the callback never reached that point. Before clicking `button_Search2` I record `button2_Regist.Enabled`, and after the form closes I assert it was false. I also replace the single check on `dialogs.Last` with the full message sequence: the unknown-card message followed by the update-complete message. That confirms no other dialog slipped in between.

For log collection, the test already writes an admin message log and an old admin error log, then checks the zip entry prefixes. I add a file in the same log directory whose name does not follow the logger's naming (`notes.log`). After collection I assert it still exists. I still need to look at how the collector picks and removes files. It probably matches on the log extension alone and should match the logger's own name patterns instead. The existing zip-content assertions stay as they are.

Edge cases: the `userMst` check must not block the normal flow, so the same test still searches, finds the person, touches the new card and completes the update. The service checks after it (the new card resolves to the person, the old card to null) confirm this. The wait on the message box gives a clear failure if no message appears, instead of hanging.